Unit conversion and settings loading fail on some inputs. Prefixed units such as "kW" are not converted to energy, and asking for "MW" gives no scale factor. A settings file that has a line without '=' breaks loading instead of the line being ignored. Both should just work.

Right now GetScaleFactor scales only when the whole units string is in _scalableUnits, so a prefixed unit like "kW" keeps a factor of 1.0 even when the target is "MW". ConvertUnitsToPowerOrEnergy has a case for W but none for kW, so kW never becomes J. I'll match any unit that ends with a scalable base unit. Then I'll scale only when that base is a wanted physical unit and targetUnits ends with the same base, and reset the factor to 1.0 otherwise, so a prefix-only match can't leave a stray factor. I'll also add kW next to the W case instead of listing every prefixed form in _scalableUnits.

In the Settings reader, a line with no '=' currently reaches parts[1] and throws. Such lines should be skipped. Keys should also be upper-cased so "Units" and "UNITS" find the same entry. The tests should pin three things. kW converts to J. GetScaleFactor for kW to MW gives 0.001 with the units "MW". A file whose first line is "NOTE" followed by "UNITS=SI" reads back "SI" under "Units".